The object base class and its subclasses name their save method misleadingly. On the backup settings object it is SaveUserSettings, and elsewhere callers use names like CanInsert, ValidateState or Copy. Call sites read as checks or copies when they actually persist data. Saving should be named for what it does, the same way everywhere.

The backup settings control copies the form values into BackupConfig, including ZalohaVyzvaPocetDnu cast from the editor. It then calls BackupConfig.SaveUserSettings() and shows a MessageBoxError if that returns false. After PerformBackups succeeds, it sets DatumPosledniZalohy and calls SaveUserSettings() a second time, ignoring the result. That override writes the record and then the per-user settings, so the name undersells it. Other forms reach the same kind of persisting override through names like CanInsert, ValidateNewRecord or CanCopy, which makes the save paths hard to follow.

I am renaming the base members to plain lifecycle names and following them through every override and caller, rather than adding an alias that would leave two names for one operation. Because these are overrides, any caller I miss should fail to compile. Both calls here become Save(). The error message and the unchecked second save stay as they are. A test should check that saving still persists the settings, that a failed save still shows the error, and that the last-backup date is stored after a successful backup.